Where-criterion evaluators and visitors cannot tell an ECInstanceId expression apart from a generic expression. Today they have to type-test to find out which criterion they hold. ECInstanceIdExpression should route to its own evaluator and visitor handler so that code consuming queries can treat instance-id filters specifically.

ECInstanceIdExpression derives from Expression and adds nothing for dispatch. Expression, its base, is getting AcceptEvaluator and AcceptVisitor overrides that call EvaluateExpression and VisitExpression. Left alone, an instance-id criterion would inherit those and land in the generic expression handler. Any evaluator that wants to handle ECInstanceID filters differently, for example turning them into an id lookup, would have to downcast. That brittle type-switching is exactly what double dispatch exists to avoid. So I override both methods here to call EvaluateInstanceIdExpression and VisitInstanceIdExpression. This matches ECKeyExpression, MonikerExpression and SpatialExpression, which are changing the same way.

Each override rejects a null argument through ArgumentChecker.ThrowIfNull. IWhereCriterionEvaluator and IWhereCriterionVisitor need the new handler members, and existing implementations of them probably need updating. A test should check that an ECInstanceIdExpression reaches the instance-id handler and not the generic expression handler, for both the evaluator and the visitor. It should also check that passing null throws.